The file lists do not agree on their own vocabulary. One table heads its columns "Folder Location", "Extension" and "Attribute". Another uses "Location", "Ext." and "Last Written Time", and a third uses "FileLocOnly", "FileType" and "LastAccess". The strings that pick a timestamp or a date range also differ from one place to the next. A date range such as "Last 7 Days" or "This Month" that doesn't match its label exactly is never applied. Every list should use one set of column names and labels: Name, Path, Type, Size, Last Modified, Attributes, Created and Last Accessed, with range labels like "Last 3 Months". This keeps the file views consistent and makes the filters work.

In this file, two methods each build a DataTable with columns "Name", "Folder Location", "Extension", "Size", "Size on Disk", "Last Modified", "Attribute", "Created", "Last Accessed" and "Size1". The second method then switches on a range string with cases "Yesterday", "Last 7 days", "Last 15 days", "Month", "3 Months", "6 Months" and "This Year". The sibling builders in the library name the same columns differently, and they key their timestamp switches on other spellings: "Creation Time" and "Last Written Time" in one, "LastAccess" and "LastModified" in another. Any caller that reads columns by name, or passes a property or range string, has to know which spelling each method expects. If the string differs at all, even only in capitalisation as with "Last 7 days", it matches no case. The chosen range method is then never called, and the caller probably gets back the empty table built before the switch.

I want one vocabulary, not a per-caller translation layer. I'll rename the columns to "Path", "Type" and "Attributes" here, and I'll change the range cases to "Last 7 Days", "Last 15 Days", "This Month", "Last 3 Months" and "Last 6 Months". The same names go into the other builders, where "Last Modified", "Created" and "Last Accessed" become both the column headings and the switch keys. One of those builders adds "Actual Size" twice. The second of those becomes "Size1", matching the raw-size column here.

Anything that indexes these tables by the old names needs a look: grid column setup, sorting on "Size1", the filters, export, and the pickers that pass range and property strings. Those strings have to match the new cases exactly. A test should run each range label and each timestamp property through to a populated table. It should also check that every file view shows the same column headings.